On macOS, when the cloud lists a newer Lens Desktop for this machine, the service should offer it as an update. When asked to install it, the service should download the disk image and run the package inside it through the Mac installer. Afterwards it should unmount the image. Today the service refuses to touch the mounted volume, because its default set of allowed folders does not cover where macOS mounts disk images. As a result the desktop self-update cannot finish.

The default allowed base paths in PathSafety cover program data (or the test override), program files, local data, Application Support, temp, and the service's own folder. When no allowed paths are configured, that is the whole list. On a Mac a downloaded .dmg mounts under /Volumes, so the installer package lives at a path like /Volumes/Lens Desktop 99.0.0/Lens Desktop.pkg, and any read or hand-off from there falls outside every allowed base. The simplest fix is to add "/Volumes" to the defaults and update the doc comment to say why. The other option is to copy the .pkg into temp first. That costs an extra copy of a large file and still needs the mount read, so I prefer the allowance. A caveat: the allowance covers every mounted volume, not only our image. Configured AllowedBasePaths presumably still replace the defaults, but I should confirm that.

The test in CloudDeviceTests should cover the whole flow against the fake cloud. The client registers, then asks for available updates on the component read from the database. It expects "99.0.0" with AvailableFirmwareVersionHigher. Then it executes the update and waits for "Installation completed successfully". MACOS_OPEN_LOG redirects the installer call to a log, so the test can assert the exact "Installer …pkg" line. The test should also check that the volume directory is gone afterward, which shows the image is detached. A one-second silent-update delay keeps the test quick.